The review code names the same states in different ways. New responses start out as Pending, while other places treat Default, Unreviewed or Available as "not rated yet". A finished reviewer is found by Reviewed in one place and Approved in another. Non-approver participants are typed Reviewer, although the totals call them stakeholders. So a freshly created response, or a reviewer who has finished, can be counted differently by different screens and reports. Each concept should have one agreed name: not rated, change requested, completed and stakeholder. Every count and check should then agree.

In this file, creating a response builds a ReviewResponseMetaInfo with ResponseState.Pending. The reviewer-summary code gives every non-approver user, deleted or not, ReviewerType.Reviewer. ReviewCompleted is set for approvers and non-approvers alike when UserBasedStateInfo has an entry for that user in ReviewStates.Reviewed. Further down, the aggregation adds item, approved, rejected and not-rated counts into the noOfStakeHolders totals whenever ReviewerType.Reviewer matches. So the role is called "Reviewer" when it is set and the bucket is called "stakeholder" when it is summed.

The root problem is vocabulary drift. Elsewhere in the business layer, an unrated response is tested against ResponseState.Default, ResponseState.Unreviewed or ResponseState.Available. A response created here starts as Pending. If those are separate members, a brand-new response can get past a "not rated" filter and be treated as answered. The same applies to the finished state. The responded-users check elsewhere looks for ReviewStates.Approved, while this file looks for ReviewStates.Reviewed, so one view can list a user as done while the other does not. I am settling on one name per concept. The initial and unrated state becomes ResponseState.NotRated. The finished-reviewer state becomes ReviewStates.Completed. The change-requested rating becomes ChangeRequested. The non-approver role becomes ReviewerType.StakeHolder, so the role matches the totals it feeds.

I could keep the old names and add translation logic at each boundary, for example by treating Pending as equal to Default. That only spreads the ambiguity into more places. Using one member per concept everywhere is simpler and easier to check. In this file the work is four kinds of reference update: the starting state of a new response, the two ReviewerType assignments, the four ReviewCompleted lambdas, and the branch condition in the aggregation loop. The assignments and the aggregation must change together. If only one side moves, every non-approver drops out of the stakeholder totals without any error.

A few edge cases need care. Deleted users go through their own parallel branch with IsDeletedUser set to true, so both the deleted and the active branches need the new role and state. When UserBasedStateInfo is null, ReviewCompleted still falls back to false, and that behaviour stays. The approver branch keeps ReviewerType.Approver, and only its completion check changes. I also need to confirm that "Completed" really covers what the old Reviewed and Approved states meant for a reviewer who has finished. If the enum still has both, some stored data may carry the old value. That needs a look at persistence before I assume the stored states line up.

Other parts of the business layer must move at the same time. The responded-users filter, the approver and reviewer response lookups that skip unrated ratings, the audit-report ESigned check and its review-action guard, and the response-submit guard all need the new names. Some callers also use renamed named arguments, such as isWorkItemFieldsResponseMetaInfo, reviewItemResponseMapping and reviewItemServerElement, and those calls have to follow. The enum definitions themselves, and any UI or serialized data that uses the old member names, probably need review too.

Tests should check several things. A newly created response starts as NotRated and is excluded by the "has rated" filters. A user whose state is Completed has ReviewCompleted set to true, for both deleted and active entries and for both roles. A non-approver's counts end up in the noOfStakeHolders totals and not in the approver totals. A null UserBasedStateInfo still gives false.